The test suite is getting noisy. Tests pile on assertions beyond the behaviour they are named for, and comment style on helpers is inconsistent. I want each test trimmed to its point and helper comments written the same way everywhere, so failures are easier to read and the suite is easier to maintain.

In the menu tests, the helper that builds a fresh menu start carries an XML doc summary. No other test helper uses that, and nothing reads it as API documentation, so I turn it into a plain line comment that matches the style elsewhere. The Zalrelix test registers a "Zalrelix" resource, reads Zalrelix.Instance, and checks that the object is named "Zalrelix(Clone)", which shows it was loaded from the resource. After that it also asserts that a second read of Instance returns the same object. That identity check is a separate concern from loading, so I drop it and keep the test on the one thing its setup exists for.

This fits a wider cleanup. The editor and play tests are losing their duplicated mission-adding code and extra assertions that stray from what each test is named for. Nothing in this file changes behaviour. The remaining assertion still needs to pass: the instance name is "Zalrelix(Clone)".